In the DTE response classes there is no dependable way to clear an optional field. These are the response ID in the carátula and the reception and DTE status glosas. Setting them to null, or to the text "null" for the ID, should leave them empty so they read back as DBNull and are left out of the response. This matches how other optional fields behave.

Other optional fields in the library read back as DBNull.Value when they are unset. I want IDRespuesta on RespuestaDTE_Caratula, GlosaEstadoRecepcion on RespuestaDTE_RespuestaEnvios, GlosaEstadoRecepcionDocumento on TablaDocumentosIncluidosEnvio and GlosaEstadoDTE on RespuestaDTE_RespuestaDocumentos to work the same way. Assigning null, or the string "null" for the ID, should reset each one, even after it has held a value such as 8. I still need to check each setter to see how it handles null today. It probably either keeps the old value, stores something that is not DBNull, or fails when converting, and the "null" string could slip through as literal text. I will normalise null, "null" and probably empty input to DBNull inside each setter, so callers do not need a separate reset call.

The test should build a response and set the ID to null, then check it reads DBNull. It should then set the ID to 8 and then to "null", and check it reads DBNull again. For each of the three glosas it should set null and check DBNull. I should also look at the XML writer to confirm that DBNull fields are left out of the output.